The XML doc comments in ModifyMoneyPerk are tangled. The "money is added depending on the acquisition level" summary and its param tags sit stacked above another summary, on the wrong member, while InternalApplyToPlayer has no documentation. Each method's docs should describe that method, so IntelliSense and generated docs read correctly.

Right now, two summary blocks sit back to back above one member. The first says money is added depending on the acquisition level and carries param tags for player and level. The second says money is given only once and that a character restored at a level it was already given gets nothing again. The compiler attaches both to that member. That probably produces a malformed-doc warning, and the tooltip ends up confused. Meanwhile InternalApplyToPlayer(PlayerActionManager player, int level), the method the first summary describes, has no comment. It is the one that writes the level into SessionPlayerPrefs under the ID_playerID key.

The fix is to move the "money is added" block with its param tags down onto InternalApplyToPlayer. Its signature matches those params exactly. The "given once" summary stays with the member it already sits on. Rewording or merging the two blocks would blur two separate behaviours, so I only move one. The param tags stay empty as they are. Runtime behaviour is unaffected, so there is nothing to test beyond a clean build with no doc-comment warnings.